Several fields in the chart's annotation and layout code have names that say nothing about what they hold, such as the list of annotations that get drawn and the left margin. This makes the code hard to read and maintain. I want clear, descriptive names, with behaviour unchanged.

Right now the annotation rebuild clears three lists (amxfu, amxfz, amxgb) on every call. It then adds each annotation that passes IsAnnotationInRange into amxfu. So amxfu is the list of annotations that are actually drawn, but the name does not say so. The width property returns m_iClientSizeW minus amxgg minus amxgi. From its position, amxgg is the left margin. I am renaming amxfu to m_listDrawedAnnotations and amxgg to m_iMarginLeft. A comment would only help at one spot, while these fields are used in several places, so renaming is the better fix. amxfz, amxgb and amxgi keep their names for now because I am less sure what they mean.

Every use has to be updated together. The 3D screen-point code computes its width from the same margin, so it changes in the same pass, alongside the other renames across the project. This should be a pure rename. The check is that the code builds, the set of drawn annotations is the same as before, and the width still comes out to client size minus both margins. The comment above the width property talks about height even though it uses the width, and that probably deserves a separate look.